The total (合計) row's values are written in the calculation loop, but its edit is never closed, so that row stays in edit mode. Other rows are closed properly. The total row's totals should be committed just like each heir row's.

There are two branches in the loop. The first is the total row branch. It writes S.C104 as NegativeToZero of GOUKEI_Y_104, S.C105 from GOUKEI_Y_105, and S.C106 as RoundDown of GOUKEI_Y_106 to 3. Then it exits without calling EndEdit. The else branch handles heir rows. It computes C104 from the row's own values, takes C105 from the S140002 row looked up by R.C2 (or 0), sets C106 from C104 and C105, and calls S.EndEdit() before adding into the GOUKEI_Y_ accumulators. The comment there even says the total row's edit is left open. That open edit is probably why the total row's values fail to commit or show up for later consumers, or why an edit stays pending on the table.

The simplest fix is to call S.EndEdit() at the end of the total branch, right after C106 is set. That mirrors the heir branch. I'd rather not move a single EndEdit after the if/else, because the heir branch relies on ending its edit before accumulating. I'll also update the comment. A test should check that after calculation the total row has no pending edit and holds the summed, rounded values.